The test site's nested master page, Inner.master, uses the `site:Footer` user control before the directive that registers the `site` tag prefix. ASP.NET probably rejects or cannot resolve that tag, so any test that renders through the nested masters fails on the fixture instead of checking the behaviour it is meant to cover. The fixture should register the Footer control before using it, so the page compiles and the master-page tests exercise real code.

SiteHost writes several fixture files into the site's tests folder before it creates the application host. Inner.master is a nested master over Outer.master, and both inherit CALRIBEX.Umbraco.Tests.CountingMaster. Right now the file contains the Master directive, then an asp:Content block holding `<site:Footer runat="server" />`, and only then the Register directive for TagPrefix `site` / TagName `Footer` pointing at ~/usercontrols/Footer.ascx. I believe the page parser needs a tag prefix registered before the first use of that prefix. If so, `site:Footer` is an unknown server tag at the point it appears, and the master fails to compile. That would break the new test, MasterPagesBindOnceAndUserControlsReadTheirOwnContext, which probably renders through this master.

The fix is to reorder the fixture string so the Register directive sits right after the Master directive and before the asp:Content block. The MasterPageFile, the Inherits attribute and the content stay exactly as they are. Registering the control in web.config instead would also work, but it would affect the whole site rather than this one fixture. The test should confirm that a page using Inner.master renders the Footer inside Outer's Main placeholder, and that each master binds only once.